The den territory can't answer anything yet. Its total quality and the distance test from the den's center both throw "not implemented", so the territory-marking mission can't score wedges or tell whether the wolf is inside. Its saved marking is also a loose static array that never reaches the registered den. Saving and loading should carry the real wedge qualities.

Today DenTerritory keeps Center, Radius and WedgeQualities, but TotalTerritoryQualityPercentage and DistanceRatioFromCenter both throw. SaveData is a plain static float array that nothing ties to the den. Ep2MissionManager now registers the den through PuppyManager.Den when RegisteredDen is set, so the territory to save is always PuppyManager.Den.Territory. I'm turning SaveData into a property over that. The getter returns a clone, so a save doesn't alias the live array, and returns null when there is no den. The setter copies into the existing array, up to the shorter of the two lengths, and ignores null. The order matters here: a load has to set SaveData after RegisteredDen, or the value is dropped. Shutdown still assigns null, which is now a harmless no-op.

The quality is the mean of the wedges times 100. An empty array gives 0 rather than a divide by zero. The distance ratio ignores height, taking the horizontal offset over Radius: 0 at the center, 1 on the border, larger outside. Tests should cover the save round trip, an empty or mismatched array, and a point above the center giving 0.